Several game scripts hard-code 60 wherever minutes turn into hours and pad strings with needless empty-string concatenations. This makes the time maths harder to read and easy to get wrong in one place. Clean these up so the code is clearer while game behaviour and all on-screen text stay exactly the same.

Here, when there is an arrival location, traveltime is the result of GetWalkTimeEstimate divided by a bare 60. The label is built as string.Empty + miles + " " + GetMilesText(miles) + ... The leading string.Empty adds nothing: the literal " " already makes the expression a string concatenation. The Gametime and Campfire scripts use the same bare 60 for hour and minute splits. So I'll name it once on GameTimeTicks as MINUTES_PER_HOUR and divide by that in every one of these places. A local constant in each class would spread the same duplication around again.

The constant must be exactly 60 and keep the same type, so integer division and the remainder logic, including Gametime's greater-than-30 rounding, behave as before. I'm not changing the rest of the miles and hours text, the isFinalLocation branch, or the other branch of the label logic. A test should check that traveltime and travelmilesandhoursinfo.text are the same as before for a sample location. The same applies to Campfire and Gametime output at values around hour boundaries.